Tests that check captured console output have to strip carriage returns by hand before comparing, so that they pass on Windows as well as elsewhere. Each test repeats this, and any assertion that forgets it fails depending on the platform. The captured output should already be newline-normalized, so that tests can compare against "\n"-joined text directly.

Right now the Play base class returns printed.ToString() as-is from Printed. Where Console.Out's newline is "\r\n", every expectation written with "\n" breaks unless the test calls Printed.Replace("\r", "") first. MenuTests does this in the intro test and in the loading-screen test, and StageTests does it in several places. The loading-screen test also collects distinct "ment: " lines with a hand-rolled HashSet loop, while StageTests already does the same count with a LINQ Split/Where/Distinct chain.

I'll normalize once, inside the Printed getter, by dropping "\r" there. That is better than keeping the per-call Replace, because a new test can't forget it, and it doesn't touch how the writer is captured. Then each call site can drop its Replace. I'll switch the MenuTests quote count to the same LINQ expression StageTests uses, which means swapping the System.Collections.Generic using for System.Linq. Stripping every "\r" and not just "\r\n" pairs is fine, since the game probably never prints a bare carriage return on purpose. The tests should still confirm the ordered output lines ending in "scene main" and exactly 10 distinct quotes over 300 runs.